The server-jobs scan-panel test should run without needing engine features the test environment does not provide. Reading which dots under the scan panel show their "Big" marker currently depends on enumerating a Transform's children directly. The test's expectations must remain the same.

The Big() helper in this test finds m_TrDotElem under the scan panel. It treats its transform as an enumerable of child Transforms through Cast<Transform>(), skips the first child, and reports whether each remaining child's "Big" object is active. That probably only works where Transform implements IEnumerable. The environment these tests run against now probably avoids some engine features, since the shared Png helper is also moving off Texture2D.EncodeToPNG to SkiaSharp. Other tests may enumerate transforms the same way, so that pattern still needs a look elsewhere.

I'll switch to index access with childCount and GetChild(i) over Enumerable.Range(1, childCount - 1). This keeps the same "skip the first child" meaning and relies on nothing beyond those two members. One edge case: if m_TrDotElem ever had no children, the count would be -1 and Range would throw, where Skip(1) gave an empty array. Here the assertions expect two dots, so that does not arise. The test should still pin down { true, false } after the scan click.